The reception tests carry their own copy of the plumbing for talking to the reception server. That means aiming the process-wide RcClient at a test server, pumping frames, and connecting and logging in. The hangar and objects tests repeat the same steps in their own slightly different ways. These copies have already drifted apart: the frame pumping, whether the connection is checked, and how the login kind is picked all differ. The reception tests should use the one common way the other suites use for this setup, so that all three behave alike and a fix to the plumbing lands once.

Right now the ReceptionTests constructor does several things by hand. It creates a GameObject named "UI" with a UIManager, disconnects RcClient.Instance, runs one OnUpdate and sets Settings.ServerAddress, and only then starts listening. The class also has its own private Rc property, a Pump that runs RcClient.Instance.OnUpdate and Step three times, and a ConnectAndLogin helper. That helper connects if needed, asserts that Rc.IsConnected after pumping, sends Login.SendRequest with an explicit Login.ELoginFrom, asserts SUCCESS in the callback, and returns the Login.Handler. The hangar tests have their own Rc, Pump and login block too, and the objects tests already lean on base-class helpers, so the same job is done three ways.

The shared test base now has a protected Rc, a Pump that also calls Core.Game.Instance.OnUpdate each frame, an AimReception(address), a LogIn(login, password) and an Add<T>. I'll drop the private copies here and call those instead. The explicit ELoginFrom argument goes away because LogIn chooses it: FROM_NONE when the login is empty and PASSWORD otherwise. Every call site here already pairs the two that way. The device logins pass "" and FROM_NONE, and the "tester" logins pass PASSWORD. So the calls become LogIn("", "") and LogIn("tester", "secret") or LogIn("tester", "wrong"), and nothing changes on the wire. The using of MMO.Common can go, since EOpRet was only needed by the removed helper.

The constructor needs care. AimReception creates a temporary UIManager, disconnects, updates, and destroys that UIManager before setting the address. Before, the "UI" object stayed alive for the whole test. This class still needs one for its own run. FailedLoginAndRefusedConnectionReachTheCallbackAndTheListener stops the server and drives RcClient.Instance.OnUpdate, and a dropped connection loads the Start scene through a UIManager. So after aiming I add a fresh UIManager with Add<UI.UIManager>() and put a short comment on why it is there. The objects tests do the same thing in their Dispose.

Two behaviour shifts need a look. First, the shared Pump also runs Core.Game.Instance.OnUpdate. For these tests there is probably no game running, so that should be harmless, but I'll watch for side effects. Second, LogIn does not assert Rc.IsConnected after the connect pump the way ConnectAndLogin did. A failed connection would now show up as a null result at Assert.NotNull rather than at a connection assert. The tests would still fail, just with a less direct message, and I accept that for the sake of one shared helper.

The failed-login test still relies on Response.m_eLoginType coming back as eFAULED with the callback's ret being SUCCESS. LogIn asserts SUCCESS the same way the old helper did, so that expectation holds. The other direct uses of RcClient.Instance.OnUpdate in that test stay as they are.

The existing facts are the check. LoginRoundTripFillsTheAccountState still needs the device user name to start with "?" and the account fields to fill in after a password login. The failed-login test still needs the faulted type plus the refused connection reaching its callback and listener. The event and slot tests need to log in the same way as before. If all four pass alongside the hangar and objects suites in one process, the shared RcClient reset is doing its job across test classes.